Converting a byte count to a readable size currently forces the caller to pick the unit up front. I want a plain call that chooses the largest sensible unit on its own, so displayed file sizes are readable without each caller writing its own unit-picking logic.

Right now the only long-to-size conversion takes an explicit SizeUnit and a decimals count. It divides the bytes by 1024 raised to the unit's integer value and rounds unless decimals is negative. Every caller that just wants a readable size would have to repeat the same loop over units. So I'll add a parameterless overload of BytesToSize that starts at SizeUnit.B and keeps stepping up while the absolute value reaches the next power of 1024, stopping at SizeUnit.TB. It then delegates to the existing overload with two decimals, so the division and rounding stay in one place.

Using Math.Abs makes negative counts pick the same unit as their positive value. The TB cap keeps huge values in TB instead of running past the enum. This assumes the SizeUnit values are consecutive integers starting at zero for B, which probably holds and is worth checking. Tests should pin the boundaries: 1023 stays in B, 1024 gives 1 KB, a large value tops out in TB, and results are rounded to two decimals.